The acquisition node misbehaves in a few situations. When storage is turned off it still writes the analysis workflow file. Starting acquisition can hang forever if the acquisition thread exits before the wait loop sees it alive. The current trace and block status values can also be read half-updated by other threads while a packet is being produced. These need fixing so runs without storage stay clean, start-up never locks up, and the reported status stays consistent.

Right now the analysis workflow is saved through this.protocol.SaveAnalysisWorkflow every time, while the hash save right after it is already guarded by this.settings.EnableStorageAcquireNode. With storage off there is probably no long data file worth referencing, so the workflow file points at nothing. I'll put the same EnableStorageAcquireNode check on the workflow save. That matches the hash block, and it is simpler than moving both saves under one guard. The analysisFilename computation can stay as it is.

The start-up wait loops on !asyncDataAcqThread.IsAlive. If the thread body throws or returns quickly, IsAlive is false for good and the caller spins in Thread.Sleep(100) forever. I'll also leave the loop once ThreadState has the Stopped flag set. A mask check is needed because ThreadState is a flags value. An unstarted thread would still loop, but Start() is called just before, so that case shouldn't come up. The four fields currentTraceStartTime_ms, currentBlock, currentTrace and currentTraceDuration_ms are written as a group on the acquisition thread and are probably read elsewhere for status. I'll wrap the writes in lock (ssLock). I still need to check that the readers take ssLock too, or the lock does nothing. FirePacketReady stays outside the lock so subscribers can't deadlock or stall it. Tests should cover three things: no workflow file when storage is disabled, StartDataAcq returning when the thread dies right away, and the four values always coming from the same block.